The window title gives no sign that McMIX is running as the unregistered edition, so it looks the same as a full product. For the plain McMix edition only, the title should visibly mark it as a trial ("Bản Chạy Thử") so users can tell. McMIX Pro and McTEST Lite titles should stay as they are.

ProductInfo(AppVersion) builds a pair. The key is the long title: the product name plus " - Phần mềm trộn đề thi trắc nghiệm". The value is the short name alone. The name is "McTEST Lite", "McMIX Pro" or "McMIX" depending on the edition, and nothing in the title separates the unregistered McMix build from the others. Per the comment I am adding, McMix is the Pro product before registration, so it needs a visible trial label.

The smallest change is to append "*****Bản Chạy Thử*****" to the key only when v == AppVersion.McMix. I leave the value alone because it is probably used as a short caption, where the long marker would be noise. The marker goes straight after the description with no space, and the asterisks set it apart. Any caller that compares or parses the title text probably needs checking. A test should check that only McMix gets the suffix, that McMixPro and McTestLite keys are unchanged, and that the value is still the bare name for every edition.